Loading a web page sometimes returns garbled text. When a multi-byte UTF-8 character, such as "ä", straddles the boundary between two reads from the response stream, it comes out as replacement characters. Pages with non-ASCII text should load exactly as served.

The loop reads the response stream in chunks of up to 512 bytes. Each chunk is decoded separately with Encoding.GetString and appended to Ret. A UTF-8 sequence cut at the end of a chunk can't be decoded on its own, so the encoding emits replacement characters for the leading bytes. The trailing bytes at the start of the next chunk are then invalid as well. Creating the encoding anew inside the loop doesn't help, because an Encoding keeps no state between calls anyway.

I'll create one System.Text.Decoder from the UTF-8 encoding before the loop and decode into a char array sized like the byte buffer. A decoder carries incomplete sequences over to the next GetChars call, and the char count it returns tells me how much to append. A chunk yields at most one char more than its 512 bytes, when bytes carried over from the previous read complete a surrogate pair, so the 513-char array is large enough. Wrapping the stream in a StreamReader would also work, but keeping the existing read loop changes less. A test should serve 511 ASCII "a" followed by "ä", so that the two-byte "ä" splits across the 512-byte read, and assert the text comes back unchanged.